The stock master's VAT and volume-discount references name their target types inconsistently. Some places use bare names like C_Vattable and Stock_Volume_Discount. The Vatpurchases and Vatsales properties declare their type as melredor.DD.Common.C_Vattable, and Voldiscount declares melredor.DD.Stock.Stock_Volume_Discount. Inside the DD.Stock namespace these spellings do not reliably reach the real entity classes in melredor.Common and melredor.Stock, so the code can fail to build or bind to the wrong type. Every reference should point unambiguously at the real entity types, and existing loading and validation behaviour must stay the same.

This code sits inside Namespace DD.Stock. It defines three foreign-key navigations: Vatpurchases and Vatsales, both pointing at the VAT table, and Voldiscount, pointing at the volume-discount table. Each navigation has four parts that name the target type. The key setter calls _ddx.Exists(Of T) before clearing the cached object. The read-only property declares the return type. The load routine calls dd.LoadCached(Of T) or dd.Load(Of T). The setX(ob) method takes the object directly. The names are spelled in two different ways across these parts. The generic calls and the set-method parameters use bare C_Vattable and Stock_Volume_Discount. The property signatures use melredor.DD.Common.C_Vattable and melredor.DD.Stock.Stock_Volume_Discount.

The cause is name resolution relative to the enclosing namespace. Inside DD.Stock, a bare name is looked up through the nested namespaces first. A partially qualified name beginning with melredor is also open to being read relative to where it appears. The entity classes I mean live in melredor.Common and melredor.Stock, not under a DD segment. So melredor.DD.Common.C_Vattable probably does not name the type at all. The bare Stock_Volume_Discount may land on something other than melredor.Stock.Stock_Volume_Discount. Even when the bare names happen to compile through project imports, the property type and the Load(Of T) type could disagree. In that case assigning the loaded object to the backing field, or returning it from the getter, breaks.

I want the fix to remove any dependence on lookup order, so I will write every one of these references as Global.melredor.Common.C_Vattable or Global.melredor.Stock.Stock_Volume_Discount. The Global prefix anchors the lookup at the root namespace, so nothing in DD.Stock can shadow it. I could add an Imports alias or rely on project-level imports instead, but that still leaves bare names open to clashes with anything declared under DD.Stock. It is also out of step with the related files. St_Bom_Production_Run, the Stmaster field declarations and the GL bank match rule are all moving to Global-qualified names in the same way. Consistency across these files is worth the verbosity.

The behaviour itself must not move. The existence check still throws DatabaseNotFoundException before any field is touched, with the same message text, for example "C_VATTABLE #{0} Does Not Exist In Database [Stmaster]". The cache is still cleared before the key changes. The getter still returns Nothing when the key is Nothing. The reload and primary-key comparison in the load routine are unchanged. Only the type arguments and signatures change. For callers that already pass the real melredor.Common.C_Vattable or melredor.Stock.Stock_Volume_Discount, the public signatures of setVatpurchases, setVatsales and setVoldiscount keep accepting the same objects.

The backing fields need checking against the new property types. In Stmaster, _Voldiscount is being qualified. _Vatsales is still declared as a bare C_Vattable, so I need to confirm it resolves to Global.melredor.Common.C_Vattable. If it does not, the getter's return will fail to compile. _Vatpurchases needs the same check. Other generated entities that reference C_Vattable or Stock_Volume_Discount from inside DD namespaces probably have the same problem and are worth searching for.

A test should first confirm that the project builds. Using reflection, it should check that the property types of Vatpurchases, Vatsales and Voldiscount are exactly melredor.Common.C_Vattable and melredor.Stock.Stock_Volume_Discount. Against a test context, it should show that setting a nonexistent key with __checkForeignExists on still throws, and leaves both the previous key and the loaded object intact. Finally, it should show that loading an existing key returns an instance of the correct type whose __primarykey matches.